When an admin creates a user, the team IDs in the request are checked against the admin's own teams, but department and location IDs are not checked at all. An admin can attach another admin's departments or locations, or IDs that do not exist. The request should be refused with a clear bad-request message unless every department and location belongs to that admin.

The create-user path already shows the pattern I need. It takes the team IDs, loads the matching teams owned by `parentId`, and returns `ApiResult.ResponseBadRequest` when the counts differ. Departments and locations pass through with no such check. I will use the same approach for both. When `request.Departments` or `request.Locations` is non-null, I parse each ID with `Guid.TryParse` and drop any that fail. I then query `_context.Departments` or `_context.Locations` for rows whose `Id` is in the list and whose `UserId == parentId`. I compare the number of rows found with the number of entries in the request.

Comparing against the request count, not the parsed count, is what makes malformed IDs fail: they are dropped before the query, so the counts cannot match. A duplicated ID also fails, because the query returns one row per matching record, not one per request entry. A null list skips the check, and an empty list passes. The update path probably needs the same guard, and I should look at it. The test should seed a department and a location owned by a different admin and confirm both are refused, then confirm the admin's own department is accepted.